The Mac dialog controllers use cryptic local variable names such as db, a, b, l, ls, eerFieldName and mark2, which hide what each value holds. Rename them to describe their contents so the table-building and error-marking code is easier to read and maintain, with no change in behavior.

In this controller the method that fills the table builds an array of NSArray rows, one per rdpFile, each pairing the file path with a localized Remove label, and then assigns NSArray.FromObjects of that array to Alert.TableContent. The array is called db, which suggests a database and says nothing about what it holds. Since it is just the table's rows, rows is the clearer name. The same pattern, a row array named db and passed to TableContent, appears in the local drives dialog's ReloadDrives, so I give it the same name there for consistency. Other controllers get similar renames: launcherNames, computerFieldLabel, tableContent, hasHeaders, fileErrorMarker, fontIndex and the three per-field marks.

This is a pure rename of locals. Types, loop bounds, the empty-list case (an empty array still clears the table) and every call stay as they are, and the existing comments still fit. No new tests are needed. It is enough that the build succeeds and each old name is replaced at every use within its method. Any existing UI checks that the table content and error marks are unchanged should still pass.